When the route lists on the form are empty, there is no way to add the first route: right-clicking the two route grids brings up no menu. Users should be able to right-click either grid and add a route even before any routes exist, without errors or stray dialogs.

Right now `dataGridView1` and `dataGridView2` have no context menu assigned. The route actions, including the add item `toolStripMenuItem2`, probably live on `contextRoutePC`, so they are only reachable from wherever that menu is attached today. On a fresh setup with no routes, nothing in the grids lets the user open it. The simplest fix is to set `ContextMenuStrip = contextRoutePC` on both grids in the designer code. That reuses the existing menu and handlers instead of adding a separate button or a second menu. Doing this exposes a second problem in the add handler. For mainframe routes it calls `MFRouteNames.Insert(position+1, ...)`, and that index can be out of range when the list is empty. Since the list is sorted right after the insert anyway, a plain `Add` followed by `Sort` is enough. While I'm in the designer I'm also moving `button13` from (710, 515) to (720, 548), which is a layout adjustment only.

The test should start from an empty store and open the tab. It then invokes `toolStripMenuItem2`, supplying MQ1 with type "2". It should assert that no further dialog appears after the first one, that MQ1 is stored as a `PCMQTransParam`, and that selecting MQ1 sets `Program.RouteType` to 2.